The change tracking for operation queue items tests each column's modified flag with bare numbers (2, 4, 8, 16), apart from the column it then records. Tie each check to its column, so the two can't silently drift apart if columns change.

Right now the method asks IsModified with the literals 2ul, 4ul, 8ul and 16ul. It then adds the matching OperationQueueItemColumn (EntityId, ItemType, Key, Value) to modificationGrouping along with item.Id and the value. The only thing linking each number to its column is the comment above the checks. If the enum is renumbered or a column is inserted, the literals keep testing the old bits and the wrong columns get recorded with no error. I'd rather cast the enum member itself to ulong than add a separate set of named constants, because the enum already names each column and a second list would just be another thing to keep in sync.

This only keeps behaviour the same if the enum's underlying values really are 2, 4, 8 and 16. The comment claims that, but I still need to check the enum definition before relying on it. Id stays unchecked, so it is still never added as a modification. A test should set each flag on its own and assert that exactly that column, and never Id, lands in the grouping.